The likes list for a post or comment repeats the same first batch of users on every page as you scroll, so nobody beyond the first page ever appears. Any custom cell binding passed to the likes list is also ignored. Scrolling should show every liker once, and the supplied binding should be honoured.

Right now `FetchUsersAsync` in `UILikesProvider` always calls `Network.Feed.LikesData(_postId, _commentId, 0)`. Each page asks for offset zero and gets the same leading results. The comment above the call already admits this. Paging still stops only when a response is shorter than `PageSize`, so a post with many likes keeps reloading its first page. Separately, the constructor accepts a `bind` delegate but passes `null` to the base class, so any caller's binding is dropped.

The fix for the offset is to request `pageIndex * PageSize`. That assumes `pageIndex` is zero-based and that the endpoint takes an item offset rather than a page number, which I should still confirm. I could use `lastKnownItem` as a cursor instead, but the call signature takes a numeric offset, so computing it from the page index fits.

For the binding, the constructor should forward `bind` to the base. Tests should check that consecutive pages request distinct offsets and return distinct users, and that paging ends on a short page.